Every test class that runs against the shared stub server repeats the same setup: a collection attribute, a private field holding the stub, and a constructor that assigns it. Across many test projects this is noise, and it is easy to forget the collection attribute on a new class. Tests should get the shared stub from one common place with minimal per-class ceremony.

Today ServerAndPortalTests carries [Collection(StubServerCollection.Name)], keeps a private readonly StubServer _stub, and assigns it in its constructor. The MapService and Portal URIs, and the token services URL assertion, all go through that field. Many sibling classes across the ArcGIS, redlining, tenancy and auth test projects repeat this pattern word for word. I'll move it into a shared base class, StubServerTests. It carries the collection attribute, takes the StubServer in its constructor and exposes it as a Stub property. Each test class then just derives from it and chains its constructor to base(stub).

A plain base class is better than a helper or an extension, because the constructor injection and the collection membership have to happen on the test class itself. I need to confirm that xunit picks up the collection attribute from a base class. If it doesn't, the tests would fall out of the shared fixture and lose the stub. In this file the edit is mechanical: _stub becomes Stub. Other classes need the same treatment, and some also use a new Stub.ServiceClient helper. The existing test here should pass unchanged, which is what proves the refactor.